The puzzle script for the word-grid game has confusing names. The method that resets each round is misspelled "refershContent", the same misspelling appears in its log message, and the variable that picks the word's direction is called "arth", which says nothing. Readers have to decode these names before they can follow the round logic. The names should plainly say what they mean, with no change to behaviour.

The class sets up the round data and then calls refershContent, and it calls it again when a round is confirmed correct and round is not yet 3. That method logs its own misspelled name, clears isShowDesc, toggles nextQueding and nextImage, and shuffles the chars. It then draws arth with Random.Range(0,2). A value of 0 lays the word down the rows of column lie. Otherwise the word runs along row lie. The comment above arth has to explain the name before it can explain the logic. I will rename the method to refreshContent and update both call sites and the Debug.Log text. I will rename arth to direction, and the comment then only has to describe the two values.

I am keeping this to renames and leaving the Random.Range bounds and the placement loop alone. The method is private, so the call sites in this class should be the only references. A quick search will confirm that. Related names in other scripts, such as lastCollier and _tempz, are getting the same cleanup alongside this. There is nothing new for a test to pin down beyond the same placement and round progression as before. A compile plus one played round should show it.